The WeChat payment notify handler no longer builds against the revised `PayType` enum in the system-basic payment entities. Its members were renamed with a capitalised `Weixin_` prefix, and there are no longer separate JSAPI or APP entries. The handler still sets the payment interface type and display name from the old member names for each WeChat trade type (NATIVE, MICROPAY, JSAPI, APP). It needs to compile again and record a payment type and name that match the current enum. JSAPI and APP payments should be recorded under the H5 WeChat type.

Today the handler branches on `tradeType` from the WeChat notification. For each of NATIVE, MICROPAY, JSAPI and APP it sets three values. One is `payment_Interface_ID`, a literal string such as "weixin_NATIVE". Another is `payment_Interface_Type`, the numeric form of a `PayType` member via `ToString("d")`. The last is `payment_Interface_Type_Name`, which passes that numeric string through `PayTypeConverter.Convert_Value_ToText`. The members it uses are the lowercase-prefixed `weixin_NATIVE`, `weixin_MICROPAY`, `weixin_JSAPI` and `weixin_APP`. After the enum revision these no longer resolve, so the plugin fails to compile.

The fix for NATIVE and MICROPAY is a direct rename to `Weixin_NATIVE` and `Weixin_MICROPAY`. The native notify page needs the same rename. JSAPI and APP have no same-named replacement. The JSAPI return page already moves from the old generic `PayType.Weixin` to `Weixin_H5`, so I will map both JSAPI and APP to `Weixin_H5` as well. Both are in-app or browser-side WeChat payments, and keeping them under one type keeps this handler consistent with the JSAPI return path. I could add separate JSAPI and APP members back to the enum instead. That would reopen the enum design that the sibling files are already moving away from, and I would rather follow them.

I leave the `payment_Interface_ID` strings alone. They stay lowercase "weixin_JSAPI", "weixin_APP" and so on. They identify the plugin or interface, not the enum, and other code probably matches on them, so renaming them is a separate decision. So after this, a JSAPI order and an APP order keep different interface IDs but share one interface type and type name.

One edge case is stored data. `ToString("d")` writes the numeric value. If `Weixin_H5` has a different number from the old `weixin_JSAPI` or `weixin_APP`, new records will use a different type code from older ones. Reports or lookups keyed on the old codes may then split or miss rows. I can't confirm the numeric values from this handler, so the enum definition and any reporting queries still need a look. A `tradeType` outside the four branches still sets none of these values, and I am not changing that.

The same enum and order-type revision touches other plugin pages. The native and JSAPI plugin pages move `OrderBizType` from `Shopping`, `RetailOrder`, `Charge` and `Membercard` to `ProductOrder` and `WalletCharge`. Some pages drop an unused `PRINENOR.Modules.Payonline.Core` using. This handler should be checked for similar `OrderBizType` references further down, past the branch I am editing, so the whole plugin builds together. New MICROPAY configuration, cache-key and logging classes are arriving in parallel. They don't affect this mapping, but the MICROPAY branch has to agree with the enum they are built against.

A test should feed each of the four trade types through the mapping and pin three things. The interface ID must be unchanged. The interface type must equal the numeric string of `Weixin_NATIVE`, `Weixin_MICROPAY` or `Weixin_H5` as appropriate. The type name must be whatever `Convert_Value_ToText` returns for that value. It should also assert that JSAPI and APP produce identical type and name values while keeping their distinct interface IDs, so a later enum change that splits them again is noticed.